The settings screen does nothing useful today. Moving the sound or music slider or picking an auto-screenshot option has no effect on audio that is already playing, and nothing is remembered at the next start. The only way to change a setting is a console command that writes the field directly. Each setting should take effect at once, as a player expects, and should still hold after a restart.

The console's "set Type.Field value" command resolves the target and writes the field by reflection. Enum values are parsed by name and other types go through Convert.ChangeType. This bypasses whatever the menu would do, so a playing source keeps its old volume and nothing is saved. Tests that use "set MenuGameSettings.AutoScreenshot All" therefore exercise a path no player takes. The real fix belongs in the settings behaviour. The two volume setters update GlobalVars, store the value in PlayerPrefs and tell DGAudioSource that settings changed, the auto-screenshot setter sets AutoScreenshot and stores it in PlayerPrefs, and an Awake reads back only the keys that exist, so unsaved values keep their defaults. Once those setters exist, the console can reach them with "click MenuGameSettings.SetSoundVolume 0.5", and the reflection "set" becomes redundant. I drop it and its help line rather than keep two ways to change a setting.

The auto-screenshot dropdown passes an index, so 1 means All and 2 means Own. The screenshot test moves to "click ... SetAutoScreenshot 1". The new test should pin three things. A playing click takes the new volume at once. Volume 0 stops it from playing. The music volume, sound volume and AutoScreenshot all survive a second run.